The Curling09 game code refers to its shared UI, AI and utility library by more than one namespace name. Some files use valteLio, some use lantanexGames, and others already use dadooGames. This match settings screen still reaches into valteLio.UI for its menu items, colours and event handler types. The codebase should consistently use the single dadooGames namespace so it builds against one library. Nothing about how the settings menu looks or behaves should change. Mixed names make the project fragile and confusing to maintain.

This screen builds a settings menu from several option lists: end count, stone count, target scoring, free guard rule, allow extra ends and shot timer. Each list gets its enabled back colour from valteLio.UI.DrawingHelper.Blue and is wrapped in a valteLio.UI.ContainerMenuItem before it goes into matchSettings. The menu's own SelectedItemBackColor also comes from DrawingHelper.Blue. The selection handler is wired with valteLio.UI.MenuItemEventHandler<string>, and its signature takes valteLio.UI.MenuBase<string> and valteLio.UI.MenuItem<string>. Every library reference here is written out in full rather than pulled in through a using directive, so each occurrence names the old namespace directly.

The problem is inconsistency. Elsewhere in the game, a file already imports dadooGames and dadooGames.Screens. Other files still import lantanexGames or refer to valteLio by its full name. The lobby screen declares its ImageLabel, ScrollListBase and Pool fields with valteLio. The overhead camera implements valteLio.ICameraService, and the AI decision tree uses valteLio.AI.StepBase and ValidationCondition. The project should compile against one library namespace, and dadooGames is the one already in use, so that is the target.

I could add a using dadooGames.UI directive at the top and shorten all these references to bare names. That would be tidier, but it could bring in names that clash with the game's own types. MenuItem is a likely example: the lobby file qualifies even ImageLabel in full, which suggests the author avoided imports here on purpose. The smallest and least risky change keeps the fully qualified style and only swaps the root namespace. That way the edit stays a pure rename, with no chance of a lookup resolving to a different type. Where a file already imports the old names, as in the files using lantanexGames or valteLio, I replace the directive itself.

The edge cases come from the conditional blocks. targetScoring and the two separate freeGuardCount blocks, one with allowExtraEnds, are built only for certain match types. Those branches compile whether or not they run, so every reference inside them has to change too, or the build breaks. The handler's signature must match the delegate type exactly. If the delegate and the parameter types ended up in different namespaces, the event subscription would fail to compile. So MenuItemEventHandler, MenuBase and MenuItem all move together.

Beyond this file, the same rename has to reach the lobby screen fields, SpriteSheetData, DownwardsScrollList and Pool. It also covers the camera's interface, the AI tree's StepBase and ValidationCondition, and the remaining using directives that name lantanexGames or valteLio. One file imports dadooGames.Screens, and I still need to check whether that directive is right or should become dadooGames.UI. I also need to confirm the dadooGames library really exposes every type these files use, including AI, Pool and ICameraService. After that, a project-wide search for valteLio and lantanexGames should come back empty.

For verification, the main check is that the solution compiles with only the dadooGames library referenced. At runtime, the settings menu should look and behave as before. The blue highlight should still appear on the selected item and on enabled lists, changes should still fire OptionChanged, and moving between items should still play the navigate sound through matchSettings_SelectionChanged. A quick pass through each match type would confirm that the conditional option lists still appear.